Tests that exercise the start now reach hero prefabs, for example a hero employed at a hero base and then offered for rent to another player. The prefabs themselves are not in the project, so the start can only say which script a facility prefab carries. Asked for the CharaBaseClass of a hero prefab such as hero_01, it gives back nothing. The start needs to answer that question for heroes the same way it already does for facilities, using only the game's own names: the hero's character type and the class named after it.

Today ScriptOf answers only when the type asked for is FacilityBaseClass and MapManager.Instance exists. It takes the FacilityType whose model path, from MapManager.GetModelFileName, matches the prefab's path, and joins it by name to a FacilityBaseClass subclass, with results cached in s_facilityScripts. Any other type asked for gets null. So when hero code looks up a CharaBaseClass on a hero prefab, nothing comes back, and a test like the rental one, where a lender's hero must show at its rank, cannot work.

Heroes need their own join. The facility path matching is fuzzy and word-based, which probably doesn't suit hero names. Heroes have a simpler key: CharacterManager.GetInfoIconFileName(type, 0) gives the prefab's bare name, such as hero_01. So in ScriptOf I branch on CharaBaseClass before the facility check, pass only the last path segment after '/', and in the new helper walk the CharacterType values. I keep only those where IsHeroType holds and the icon name equals that segment. For such a type I strip the leading capitals-and-underscore prefix and any trailing _number, so HERO_MASTERKNIGHT becomes MASTERKNIGHT and HERO_NIGUGURATOFU_1 becomes NIGUGURATOFU. I then compare case-insensitively against the names of the non-abstract subclasses of CharaBaseClass in its assembly, which gives masterKnight. If CharacterManager.Instance is null, or nothing matches, the helper returns null, the same fallback as before. I don't cache hero lookups; the enum is small. The header comment should also describe the hero half.

A test should pin down the hero-base flow end to end: a hero is employed and ranked up by the lender, and the borrower's rental list shows that hero's name, its rank of 2, and the rental money for that rank.